In several piping symbol insulation routines, local variables have names that do not fit their values. A variable called `dia` holds the axial length of the flange insulation cylinder, not a diameter. Similar misnamings exist in related symbols. Anyone reading or changing the geometry can mistake a length for a diameter and bring in real errors. Please rename these so each one says what it holds. Generated geometry must not change.

In this file, two insulation routines compute how far the port 1 flange insulation runs along the X axis. The first takes Math.Min of parFacetoFace and flangeThick + parInsulationThickness. The second takes flangeThick + parInsulationThickness when H is strictly greater than that sum, and H otherwise. Both store the result in `dia` and use it only as the offset from the start point to the end point of the cylinder. The actual diameter is a separate value, flangeDiam + 2 * parInsulationThickness. So `dia` is a length, and its name invites confusion, especially in the first block, where `insulatedDiameter` sits right next to it. I'll rename it to `insLength` in both places. That matches the name used for the capped port insulation lengths in the related tee-style symbols, and it fits the comments that already speak of a length capped at the run.

This is a pure rename. I'm not changing the expressions, the conditions, the cylinder diameters, the output numbering or the output names. Each `dia` is local to its if-block, so no other references need to change. Still, I should check that `insLength` does not shadow or clash with anything else in those scopes before building. The other symbols get the same treatment: `outDiam`, `Hole_radii`/`hole2_radii`, `lengthFactor` and `path` all become names that describe what they hold. No behavior test is strictly needed. A regression test that compares the output insulation cylinders for a flanged case, before and after, would be enough to confirm the geometry is unchanged.